Every Excel export in MelvoLio currently passes the literal string "workbook" to Workbooks.Add. Excel treats that argument as a template file name and cannot find it, so the export fails. Each export should open a fresh, blank default workbook instead.

Every export routine in this file starts Excel, makes it visible, and calls Workbooks.Add("workbook"). It then takes Sheets[1] and sets DisplayRightToLeft. The Template parameter of Workbooks.Add reads a string as the path of a file to use as a template. Excel has no file named "workbook", so the call probably throws a COM error before any sheet exists, and nothing gets exported. The intent is only to get a new empty workbook. Passing Type.Missing leaves the argument out, so Excel uses its default new workbook, which has at least one worksheet. That means Sheets[1] still resolves.

I could pass xlWBATemplate.xlWBATWorksheet to force a single sheet. Omitting the argument is closer to the original intent, though, and it matches the rest of the code.

The same call appears in many other export forms, and they all need the same fix. The remaining files still need a look for any leftover literal. A test should check that each export opens a workbook whose first sheet exists and is set to right-to-left.